A HeaderFooter throws away whatever is assigned to its Elements property. Reading Elements always gives null, so any paragraphs or tables a caller puts into a header or footer are lost, and renderers that walk the header/footer content find nothing. Elements should behave like a normal property: what is assigned is what is read back. This matters because headers and footers are document-element containers, and code that treats them as such cannot work while their content disappears.

Today the Elements getter on HeaderFooter returns null and the setter is empty, even though the class already declares a private elements field of type DocumentElements. Nothing reads or writes that field, so the property is disconnected from the storage the class clearly expects. Every accessor and both constructors also carry MethodImpl(NoInlining), which does nothing useful for trivial members like these. The same pattern appears in related shape types, such as TextFrame's Elements and Format and the LeftPosition and TopPosition conversions, and those are being wired to their fields at the same time.

The fix is to have Elements get and set the existing elements field, and to drop the NoInlining attributes from the constructors and property getters throughout the class. I am not adding construction-time initialisation here. The parameterless constructor and the internal one that takes a parent stay empty, so Elements is still null until someone assigns it. Callers or the container interface probably need to cope with that, and that still needs a look. TextFrame, by contrast, builds its own DocumentElements in its constructor. IsHeader, IsFooter, IsFirstPage, IsEvenPage and the primary-page property still return constant true. That is a separate concern from the content being lost, and it needs its own look.

A test should assign a DocumentElements instance to a new HeaderFooter and confirm that Elements returns the same instance. It should also assign null and read null back. A test that goes through IDocumentElementsContainer would confirm that generic container code now sees the header or footer's content.